The claims summary card shows stale or placeholder claim rows and dividers when it becomes visible. It should show only the rows that actually have claim data, so users do not see empty or leftover entries. Before any data is filled in, the three claim item slots and their two divider lines should be hidden.

When the card is set up, the code makes cardContainer visible and then wires viewAllClaimsButton. Nothing resets claimsItem1, claimsItem2, claimsItem3, dividerLine1 or dividerLine2. They probably start out visible from the layout, or keep their state from an earlier bind. So if there are fewer claims than slots, the unused rows and dividers stay on screen with blank or old content. My plan is to hide all five views right after the container becomes visible. Whatever code later fills in claims can then show only the slots it uses. This is simpler than working out, slot by slot, which rows to hide.

I still need to check that the code that fills in claim rows really sets each used row and its divider back to Visible. If it does not, this would hide real data too. I look up the items through parentView.FindViewById, since only the dividers seem to have fields. A test should cover zero, one, two and three claims. It should check that only the matching rows and the dividers between them are visible, including when the card is bound again with fewer claims.